A policy read that arrives while the access policy is being reloaded after an invalidation can get the old policy back. If someone changes the access policy file and the store is invalidated, the first caller starts the reload, but a second caller that comes in before that reload finishes can still be handed the previous snapshot (for example "no policy"), because the cached copy still counts as recently checked. Any caller after an invalidation should see the new policy. Otherwise an access change can appear not to apply for a while, depending on timing.

The lock-free fast path in AccessPolicyStore returns the cached snapshot when _stale is 0, _current is not null, and the time since _checkedAtTicks is under RecheckInterval. Invalidate sets _stale. The reload path, probably under a gate, reads _current into previous and swaps _stale back to 0 so it knows it was invalidated, then fingerprints and reads the file. The gap is right there. Once _stale is 0 again but the file read has not finished, a concurrent reader passes the fast-path test: _stale is 0, the old snapshot is cached, and _checkedAtTicks still holds the time of the last successful check. That reader gets the old policy.

I could keep _stale at 1 until the reload finishes. But the exchange is how the reload tells whether it was invalidated, and an Invalidate that comes during the reload would then run into the reloader's own clear. Making every read take the gate would work but costs the fast path. The smaller fix is to zero _checkedAtTicks with a volatile write before the exchange clears _stale. Any reader that sees _stale at 0 from then on also sees a check time of 0, so it fails the interval test and goes to the slow path to wait for the reload. In the fast path I will also read _checkedAtTicks into a local before reading _current, so a fresh tick value is read first and the snapshot read after it is not older. That probably matches the order in which the reload publishes the new snapshot and then the new time, which I still need to confirm.

An edge case: if the reload fails or finds the fingerprint unchanged, the check time has to be written again, or every reader takes the slow path from then on. I need to check that each exit path still sets _checkedAtTicks.

The test needs to pause the reload in the middle. I'll wrap IRpFileSystem in a DispatchProxy that holds ReadAllBytesAsync until a TaskCompletionSource is released and passes every other call through. The steps are: read with no file, which should give Absent; write the policy file; invalidate; start one GetAsync (the reload) and a second one while the read is held; then release. With the fixture's fake time, the interval never runs out on its own. So both results having Admins as the admin group SID shows that the second read waited for the reload.